In EspecificoUno.ChangeCorVidrou, the check on whether interiors are enabled compares interioresHabilitado against a local variable that always holds true. That obscures a plain boolean test. The condition should read directly, matching the same cleanup in the sibling car scripts, with no change in behaviour.

ChangeCorVidrou looks up the GerenciadorDeOpcoes object and fetches its Opcoes component. It then tests interioresHabilitado == verdadeiro, where verdadeiro is a local assigned true just above. For a bool, comparing with true gives the same result as the value itself, so the local only adds noise and makes a reader wonder if it could ever be false. I'll drop the local and test interioresHabilitado directly. I'll keep the GameObject.Find call and the GetComponent(typeof(Opcoes)) cast as they are, so the change stays purely cosmetic. The Opala, Fusca and Gg1 scripts get the same simplification so all the vehicle scripts read alike.

There are no edge cases. A C# bool has only two values, and the null-reference risk from Find is unchanged. A test would check that the glass materials on janelas still change when interiors are enabled and stay the same when they are disabled.